Programs currently cannot grow past 200 instructions. Adding one more is refused, which is too tight for the larger logic programs users now build, so the ceiling should go up to 400. The editor also has to build against the reworked shared-state class. There, the temporary user folder path is now a plain value rather than a method call, and advancing the selected logic now takes an argument. Standalone loading and saving from the retained working folder must keep using the same paths.

When an instruction is added, the code accepts it only while `istruzioni.Count < 200`. If a logic is selected, it inserts the new `Istruzione` at `project.logiche.LogicaSelezionata` and then advances the selection with `logicaSelezionataInc()`. Raising the ceiling means changing that comparison to `< 400`, so the 400th instruction is still accepted and the 401st is refused. The same 200 limit probably also appears elsewhere, for example in target-side checks, list sizing or the undo buffer. I still need to look for those, because raising it only here could let the editor produce programs that other parts reject.

The shared state `VarPublic` now exposes `temporaryUserPathAndFolderName` as a public string field. Every call site that appends `"\\.working\\retained"` or `"/.working/retained/"` has to drop the parentheses. This covers the standalone branch that chooses where `analizzaVariabili` reads from, and the four cfg file names built in the save routine. The strings they produce stay the same. `logicaSelezionataInc` now takes a bool. I'll pass `false` at the insert site, so that after an insert it does only the plain advance of the selection. What the flag does when `true` is unclear to me from this call alone, so I'll check its definition before relying on that reading.

A test should pin the boundary: with 399 instructions an add succeeds, and with 400 it is refused. It should also check that after inserting at the selected logic, the selection moves forward by exactly one. In standalone mode, the retained-folder paths used for the cfg files and the variable analysis should come out identical to before.